The chapter test that builds mission items from a sample only checks star ratings. Nothing covers whether a mission is shown as locked. A mission that asks for a higher player level should show its lock and a blacked-out icon, while a mission opened by earning stars on the one before should not. Extend the test so a regression in how locked and open missions are displayed gets caught.

The test clones a sample GameObject with a Toggle, a RectTransform and a MissionItem. Its UIMissionItem is filled only with Text_Id, Obj_OnFocus and Slider_StarRate. It then asserts the star slider values of the first three missions: 3, 1 and 0. The lock indicator and the icon are never wired up, so refreshing the mission data would probably run into null references, or simply leave that part of the display unchecked. The test data has 1-3 asking for player level 10, and 1-1 has 3 stars, which should open 1-2.

I'll give the sample's UIMissionItem an Obj_LockImage GameObject and an Image_Icon Image, and parent both under the sample's transform, the same way Text_Id is parented. That way they are probably carried into each clone rather than shared by every item. Then I'll call chapter.FreshMissionData() and assert three things: 1-2's lock is inactive, 1-3's lock is active, and 1-3's icon colour equals new Color(0, 0, 0). I check activeSelf rather than activeInHierarchy because the test objects may not sit in an active scene hierarchy.

I'm not changing any production code here. If FreshMissionData doesn't already set the lock state and the black tint, these assertions will show it. What the test pins down is two things: the star-based unlock of the next mission, and the player-level gate that locks a mission and blacks out its icon.